When more than one of these method-analysis editor controls exists at the same time, they all share one set of sections. The last control created takes over every earlier one, so field lookups in an older instance read and edit the wrong control's fields. Each control should work with its own sections.

Right now m_arrSections is static, and its own comment says the most recently constructed control owns the sections. FindField is a static method that loops over that shared array, and the other instance methods read it too. With two editors alive at once, for example one per channel or a second one opened in a dialog, the first control's lookups return ControlEdtMthField objects that belong to the second. Any value bound or read through FindField then lands in the wrong UI.

The fix is to make the array an instance field and make FindField an instance method so it can reach it. I could keep a static registry keyed by control, but per-instance state is simpler and fits the data. FindField still looks only in the first section whose name matches, so that behaviour stays as it is. Any static callers of FindField probably need a look. A test should build two controls and check that FindField on each returns that control's own field objects.